The token-based downloader cannot download a list of files in one call the way the other storage backends probably can. Callers have to loop over the files themselves and track progress on their own. It should accept a list of file entries and a progress callback, fetch every file to its destination path, and report overall progress as it goes. Separately, the transfer types now live under a different namespace, so this file must follow that move.

Today this downloader can fetch a single file with GetFile from a FileTokenInfo, and it has a multi-file fetch that runs one request over a connection the caller supplies. It has no overload that takes a tempFolder, a List<ObjectFileInfo> and an Action<double>. That shape is probably what the shared storage abstraction expects from a batch download. For this backend each entry's RequestUrl already carries the file token, so the simplest correct approach is to wrap it in a FileTokenInfo and reuse GetFile for each entry, writing to its FilePath. I am not routing this through the caller-supplied-connection path, because a batch call here has no connection to hand in. tempFolder is unused, and the doc comment says so.

Progress after each file is computed as 100 * (i + 1) / fileList.Count. That is integer arithmetic, so the callback gets whole percentages and ends at exactly 100. An empty list skips the loop and returns true, with no division. The method always returns true, and any failure in GetFile propagates to the caller as it does today. A test should check that every entry lands at its FilePath and that the progress values climb to 100.

I also switch the using from Alsaren.IUS.Common.Network.Transfer to Alsaren.IUS.Common.Transfer to match the moved namespace, which other storage files are updating too. I drop the unused Alsaren.IUS.Common.Exception import.